The time selector's chart can only be scrolled by the scroll bar it creates and places inside itself. Forms that want their own scroll bar, laid out where they choose, have no way to make it scroll the chart. They need to supply one.

Today the selector keeps a private `_scrollBar`, wires its ValueChanged to `OnComponentScrollBar_ValueChanged`, and holds it among its own Controls. I will add a settable property, `AxiomVScroll`, that swaps in a bar supplied by the caller. I won't make callers hide the internal bar and forward values by hand. The swap removes the old bar from Controls and detaches its handler, so the old bar neither shows nor scrolls the chart. The new bar inherits the current Maximum and gets the handler attached. I deliberately do not add the new bar to Controls, because the form has already placed it.

Setting null leaves the current bar in place. Setting the same instance again does nothing, which prevents a second subscription and avoids removing a bar that is in use. Value is not copied across. Assigning Maximum only clamps the new bar's own value, so the chart's offset may briefly disagree with the new bar. Any layout code that sizes or moves `_scrollBar` still needs a look, because it would now move the form's bar.

Tests should pin down four things:
- After a swap, only the new bar's ValueChanged scrolls the chart.
- Maximum carries over.
- Null is ignored.
- Repeating the same assignment fires the handler only once.